When a user confirms a business-partner warning on the partner tab of the DATEV wizard's summary, the confirmation is not stored with the partner warning. It is stored with the journal-entry warning that has the same line number instead. So partner warnings stay unconfirmed and an unrelated journal warning flips. Confirming a partner warning should mark exactly that warning and nothing else.

The tests should also cover:
- the summary's creator and change date for a run that is shown again;
- the take-over of DATEV numbers from the old add-on's fields at start, where only purely numeric numbers may be carried over.

The confirm handler for the partner grids handles both DT_ERRCU and DT_ERRSU. It builds an UPDATE that sets U_CONFIRM by DocEntry and LineId, but the table name it passes is "@SAPDATEVERROR". That is the journal-entry warning table. The partner warnings live in "@SAPDATEVERROR3". The in-memory ErrorPartner entry is updated correctly, so the screen looks right until the run is loaded again. In the database, the row that changes is whichever journal warning shares the partner warning's LineId. The fix in the handler is just the table name. The harder part is writing a test that would have caught this.

The test needs both kinds of warning on the same run, with the same LineId. I plan to extend the existing delta-run test, because it already leaves a saved run behind (sDelta). I insert one warning into "@SAPDATEVERROR" for entry 903 and one into "@SAPDATEVERROR3" for customer C900, both with LineId 1 and U_CONFIRM 'N', shaped the way the plug-in's partner save writes them. Then I reopen the run with "Nur Anzeigen", answering 2 to the prompt, and go to step 4. I wait until DT_ERRCU has exactly one row, then switch to folder6 and click U_CONFIRM in row 0 of 6gr3. The check concatenates the two U_CONFIRM values and waits for "NY". With the wrong table it would be "YN", so this one string tells the two outcomes apart.

On the same summary I also pin the header fields. The run was created by the company user, so 4creby should read "manager". It was never changed, so 4chaon should be empty. Those values probably depend on code outside this test file. The assertions only state what step 4 should show.

The walk from "close the wizard if open" through "menu B1DATEV" and "next" to pane level 2 now appears three times. I am pulling it into a ScenarioStep helper that returns the form. NewRunToParameters keeps calling CompanyData first and then uses the helper. The delta test uses it for the delta run, for the display step, and for the removal at the end. Holding the form object instead of looking it up by "SAPDATEV" inside every WaitFor matches what the delta test already did.

The second new test covers the old add-on's take-over. I add its fields to OACT and OCRD and register five BD aliases in CUFD: three on OACT and two on OCRD, including BD_Kost, which has no column. Then I insert two accounts and two customers, and in each pair one number contains a letter: 14A0 and 104O0 (letter O, not zero). Re-initializing the plug-in with "lang English" and answering 1 ("Ja") should take over only the all-digit numbers. The expected string reads AcctCode=DatevAcct||DatevAutoA for accounts and CardCode=DatevAcct||DatevFirst for cards. I expect T4711=4711Y, because U_BD_IsAut is 'Y', and T10400=10400Y. The rows with a letter should stay empty through IFNULL. The empty results for the rows with a letter are the edge case that matters.

Cleanup runs in a finally block. It deletes the CUFD rows with FieldID above 900 and an alias starting with BD, so later starts probably do not prompt again. It also switches back to German, so the other tests' texts still match. The added columns stay on OACT and OCRD. That should be harmless without their CUFD rows, but it still needs a look for tests that run in the same database.